The service manager's self-hosted web server currently lets any caller in without identifying them. Dynamic endpoints should require Windows (Integrated) authentication so callers are known. Static files served from the file system, such as scripts and pages, should still load anonymously so the UI keeps working.

Right now the HttpListener taken from appBuilder.Properties is set to AuthenticationSchemes.Anonymous, so every request comes in unauthenticated. I want Windows auth on everything except real static files. HttpListener chooses the scheme for each request through AuthenticationSchemeSelectorDelegate, so I set the default to IntegratedWindowsAuthentication and add a selector that asks fileSystem.TryGetFileInfo about the request path. If a file exists there and it is not a directory, the request is Anonymous. Anything else gets Windows auth. I could instead have listed anonymous paths by hand, but checking the file system itself keeps the two from drifting apart.

Edge cases: the path must be unescaped with Uri.UnescapeDataString, or files with spaces or encoded characters won't match. Directory requests, and requests that may fall back to a default page, deliberately get Windows auth. The fileSystem instance has to be built before this code runs, and it should probably be the same one the static-file middleware uses. Tests should check three things. An existing file is served without credentials. An API route asks for Negotiate/NTLM. A directory path asks for auth too.